The test suite has two nearly identical tests for the configuration tab. Each builds a UserConfig and a KonfiguraceControl, places them in a form, switches to the second tab page and checks the check boxes. One covers the ESC behaviour and agenda count. The other covers only the one-agenda-multi option. The duplicated setup makes the tests harder to maintain. I want one test that covers loading and writing back all these options, with the same coverage as before.

Today TheConfigurationTabGetsItsDataWhenShownAndTakesAnEdit sets BehaviourESC and NavigatorAgendaLastCount. It hooks OnShow so Data is assigned only when the tab is shown, selects tab index 1, and asserts the check box and spin edit values. It then unchecks cheBehaviourESC and confirms the config follows. TheConfigurationTabLoadsAndWritesTheOneAgendaMultiOption repeats the whole form, TabWith and OnShow setup just to read and write cheBehaviourOneAgendaMulti. Nothing in it needs its own fixture, so I'll merge it into the first test. The same cleanup fits the tests that copy the RibbonPageGroupPerioda construction: making CreatePerioda internal lets the other test class reuse it.

I could pull the setup into a helper and keep both tests. But both exercise the same data-on-show path, so one test is simpler. In the merged test the initializer also sets BehaviourOneAgendaMulti = true. I look up the multi check box next to the others and assert it starts checked, next to the existing checks. After the ESC edit is verified, I uncheck it and assert config.BehaviourOneAgendaMulti is false. One edit must not disturb the other binding, and each toggle should prove its own write-back. The test still depends on OnShow firing when index 1 is selected, as before.